The payroll generation process component no longer builds against the shared Drarara libraries. The exception types, now in the common `Drarara.Exceptions` namespaces, have moved. `EstadoProcesoBO` now comes from the shared business-object assembly. The `GeneralBO` state enums, the location wrapper's accessor, and several other `GeneralBO` members are named differently. Generating a payroll, and deleting the payslips of a generated one, should work again against the current libraries with the same behaviour: the payroll is marked as generated, and each payslip is deleted, while still inside the transaction. The sibling rule files are being moved over the same way.

Right now the component imports `Drarara.Nomina.Exceptions` and `Drarara.Nomina.Exceptions.Business`. That is where `DrararaBusinessException` used to live; it is thrown, for example, when the process generates no payslips (code 3001). When it builds the `ParametrosConstructorBO` for each concept row, it passes `objUbicacion.ObjetoUbicacion()`. After a successful run it sets `EstadoNomina` to `GeneralBO.EstadoNomina.Generado`. When it undoes a payroll, it marks each `ReciboBO` with `GeneralBO.Estado.Eliminando`. It then sets the payroll back to `GeneralBO.EstadoNomina.Calculado` before calling `ProfitPlusBOR.Actualizar`. None of these names match what the shared libraries now expose, so the file fails to build.

The cause is the move of exceptions and some business objects into the common Drarara assemblies. I switch the usings to `Drarara.Exceptions` and `Drarara.Exceptions.Business`. `EstadoProcesoBO` has to come from `Drarara.BusinessObject`, but I still need the whole `Drarara.Nomina.BusinessObject` namespace. So I bring it in through a `using` alias rather than opening `Drarara.BusinessObject` wholesale. That import would probably make names such as `GeneralBO` ambiguous between the two namespaces. The contabilización rules deal with this by aliasing each payroll type one by one. Here only one type is needed, so a single alias keeps it narrow. The location wrapper now exposes `ObjetoUsuario()`, as the cierre component and the contabilización rules already use, so the constructor argument follows that.

The enum renames need care. `Generado` becomes `Generada`, and that one is a plain rename. The sibling rules for `TipoCursoBO` and `BeneficioSocialBO` treat `GeneralBO.Estado.Eliminado` as the state that makes `ArmarActualizar` call `DataEstatica.Borrar`. So marking each payslip `Eliminado` should probably keep it on the delete path, but I need to look at how the `ReciboBO` update code checks the state. For the payroll reset I use `EstadoNomina.Ninguno`, which probably means "no payslips generated". The comment just above still says the payroll goes back to Calculado, so the comment or the chosen member needs a look, so the state name and the comment end up agreeing. I also want to confirm how screens and the close process read `Ninguno`.

Other rule files move in step. Those rule files drop the `Drarara.Nomina.Exceptions.Business` import, map `EliminadoFisico` to `Eliminado`, and switch `DataEstatica.Salvar` to a `ref` result. The cierre component makes the same location-accessor and namespace changes and uses `Estado.Modificado` for contracts. The remaining files that are not yet moved still need the same treatment before the solution builds.

A test should generate a payroll and check that the stored state reads `Generada`. It should also check that running with no payslips still raises `DrararaBusinessException` with code 3001, now from the shared namespace. Another test should undo a generated payroll and confirm three things: every payslip row is actually deleted and not merely updated, the payroll's stored state is `Ninguno`, and both writes roll back together if the transaction is not completed.